Starting a battle fails because three battle tables in gameSystem are declared but never filled. These are world_ptn_btl_btbg_tbl, btl_chr_pos_dat_sub and bt_map_kousei_dat_sub. Anything that reads them hits a null. They need real values so that battles set up, pick a background layout and place the party.

Right now world_ptn_btl_btbg_tbl, btl_chr_pos_dat_sub and bt_map_kousei_dat_sub are declared with no initialiser, so they stay null. The battle set-up probably indexes them when it chooses a background and places the party, so it dies before a fight starts. The neighbouring bt_map_kousei_dat_sub2 already holds literal rows, and I'll fill these in the same way.

The world tile range table gets an empty array. No world tiles switch background, and loops over its length then simply do nothing. The per-background layout list gets a single row holding layout 0, which matches what bt_map_kousei_dat now defines. The party placement is 7 rows × 6 slots × 6 floats, and writing it out by hand would be error-prone. I'll get it from the builder btl_chr_pos_dat_sub_make in the battle data file, which also covers row 6, the three-member layout. I still need to check that backgrounds above 0 never index past that one row. A test should start a battle on the field and confirm no null access happens and the party stands in front of the enemies.